Some identifiers in the agent are cased inconsistently with the rest of the C# code. The clearest case is the optional parameter on HelperClass.Log that turns on a tray toast for a log line. It is spelled `showsnackBar`, so every call site that uses it as a named argument looks wrong. The backup state lookup `GetStatePutUrL` has the same problem with its trailing capital L. I want these names to follow normal camelCase and PascalCase so they can be read and found by search. Logging, toast and backup behaviour should stay exactly as it is now.

HelperClass.Log takes a trailing optional boolean, currently named `showsnackBar`. When that boolean is true, Log broadcasts an EventToastNotification over IpcServer in addition to the EventLogAppended event. The toast carries `metodo` as its title and the sanitized message as its text. In this service file, every caller that wants a toast sets it with a named argument: the Update-First Gate messages at startup, the Zero-Trust identity-reload notice, and the IPC handlers for remap, manual backup and environment change. Because the arguments are named, the odd casing leaks into every call site.

The fix is to rename the parameter to `showSnackBar`. I'm renaming it rather than adding a correctly cased alias parameter or an overload, because a second optional bool would make the API ambiguous. The default stays `false` and the parameter keeps its position, so positional callers see no difference. Named callers do break, though: C# resolves named arguments at compile time, so each `showsnackBar:` has to become `showSnackBar:`. That includes the six here, the IPC test that checks a toast reaches the tray, and probably other files. I'll let the compiler find any that remain. The internal `if` inside Log has to use the new name too.

While I'm on naming, `GetStatePutUrL` in the backup code becomes `GetStatePutUrl`, and its one caller inside the load routine gets updated. That method is public static, so anything else that calls it needs a look, but again the compiler will report them. In the IPC manual-backup handler in another class, the placeholder list passed to BackupClass.ExecutarBackup is named `listBackups` and declared as a tuple of idrotina, caminho, frequenciaBackup and dtAlteracao. That doesn't describe what ExecutarBackup treats it as. I'll rename it `retryQueue` and give it tuple element names that describe a retry entry: routine id, routine name, remaining attempts, next attempt time. Tuple element names don't affect type identity, so this compiles without touching ExecutarBackup.

Edge cases are few. No behaviour moves: the same strings are logged, toasts fire under the same conditions, and the Update-First Gate still parks on `Task.Delay(Timeout.Infinite, stoppingToken)` when CheckUpdate returns false. Anything that passes the flag positionally is unaffected, though that seems unlikely given how many optional parameters come before it.

For tests, the existing IpcTests case already covers what matters. It calls Log with the renamed flag set to true and waits until a log entry with Metodo "TesteIpc" arrives and a toast arrives whose Titulo is "TesteIpc" and whose Mensagem is "mensagem para a bandeja". It only needs the argument name updated. Ideally there is also a check that with the flag left at its default, no toast is broadcast.